The localized string lookup loses the caller's full culture name (for example a five-character name like "fr-CA") once it falls back to the two-letter neutral variant. Any step after that fallback no longer sees the specific culture. The neutral fallback should still work, and the rest of the resolution should keep the original culture so lookups stay predictable.

Right now, when the specific-culture lookup fails, the method checks whether rUICulture is five characters long and reassigns rUICulture itself to its first two characters. It then searches for "IDS_" + Identifier + "_" + that value, either in ContextualResources or in wellatra.Properties.Resources. Because the variable is overwritten, every later use of rUICulture in the method gets the neutral code, not the full one. That probably includes the checks between the neutral lookup and the global-resources fallback. If rUICulture is a field or a by-reference value, and the odd prefix makes that unclear, the change would also outlast this call.

I'll put the truncated value in a new local, NeutralCulture, and use it only where the neutral variant is meant: the neutral lookup and the later global-resources lookup done when ContextualResources is set. rUICulture keeps its original value. Culture names that are not five characters pass through unchanged, as before. A test should resolve an identifier that has only a neutral entry from a specific culture. It should then check that any step after the fallback that reads rUICulture still gets the full name.